Editing a tag in the mapping editor does not work end to end. A tag reports its edits (rename, offset, bit offset, data type, array size, selection, value source, provided value) under one set of event names. The mapping editor listens for a different set, and it throws on any event it does not recognise. Tag changes should use one shared vocabulary so that each edit reaches the editor and refreshes the layout or marks the mapping dirty as it should. A rename should also be reported to open documents as a mapping-editor change.

Today the tag view model raises events through `TagUpdated` with members such as `Name`, `Offset`, `BitOffset`, `DataType`, `ArraySize`, `Selected`, `ValueSource` and `ProvidedValue`. Its own handler switches on those members, and it also lists a `Comment` case. The mapping editor that consumes the events switches on an unrelated set: `ValueChanged`, `Selected`, `SizeChanged`, `OffsetChanged`, `DataTypeChanged`, `ArraySizeChanged`, `ColorChanged`, `ValueUpdate` and `ArrayElementValueUpdate`. Its `default` branch throws `ArgumentOutOfRangeException`. The two sides share an enum but not a vocabulary. Apart from `Selected`, nothing the tag raises matches a case the editor handles.

The fix I want is one consistent set of names, prefixed by what happened to the tag: `TagRenamed`, `TagOffsetChanged`, `TagBitOffsetChanged`, `TagDataTypeChanged`, `TagArraySizeChanged`, `TagSelected`, `TagSourceChanged`, `TagValueProvided`, with `TagValueUpdate` kept for runtime value pushes. I could add translation at the editor boundary instead. I prefer renaming at the source, because two vocabularies for one enum is exactly what let this drift. Every raise site and every case in both switches then uses the same identifiers, and the compiler catches any member I miss.

In the tag itself the mapping is direct. The `Name` and `Comment` setters raise `TagRenamed`, and `Offset` raises `TagOffsetChanged`. `BitOffset` raises `TagBitOffsetChanged`. `DataType` raises `TagDataTypeChanged` and `ArraySize` raises `TagArraySizeChanged`. `Selected` raises `TagSelected`, `ValueSource` raises `TagSourceChanged` and `ProvidedValue` raises `TagValueProvided`. The comment setter already reports through the rename event, and I am not changing that behaviour here, only its name and the note describing it. The separate `Comment` case in the tag's switch has no counterpart in the new set, so it goes. The no-op group keeps `TagSelected`, `TagBitOffsetChanged` and `TagValueProvided`. The offset and data-type cases still share the element re-layout, which runs elements back to back from the parent offset. The array-size case still grows or trims the tail. The rename info sent through `UpdateDoucment.AppBlockConnectorsUpdate` should carry `RenameEditorType.Mapping` rather than `Rename`, since the rename originates in the mapping editor.

On the editor side the cases follow the same names. `TagRenamed` marks the mapping dirty. `TagSelected` refreshes selection properties and layout. The bit-offset, offset, data-type and array-size group relayouts and, for array size, rebuilds children. `TagSourceChanged` relayouts. `TagValueUpdate` updates the mapping value, and `TagValueProvided` rebuilds the owning array for an element. A provided value is saved with its tag, so that branch should also set `IsDirty`. Other files that touch these enums, the app and device change types, and the mock tag data with renamed data-type constants need a pass in the same change so the project builds. Any other raiser or listener of `TagEventType` still needs a look.

The edge cases are ordering and the loading flag. The `Name` setter pushes the rename to documents even while loading, because that check ignores `_loading`, and that stays as it is. An array element keeps `TagArrayElement` as its item type whatever size it gets. A bit-offset change lays out on the editor side but does nothing inside the tag.

Tests should pin several things down. Each property setter raises exactly the expected event type. The editor's handler accepts every type the tag can raise without hitting the throwing default. Offset 100 with a 4-byte type lays elements out at 100, 104 and 108. Growing and shrinking `ArraySize` keeps existing element values. A rename emits info whose `EditorType` is `Mapping`, and a provided value on an element marks the mapping dirty.